The game client no longer builds against the current shared Common library. Several enum members and helper references it uses have been renamed or moved: the drowning/quick-time-event damage type, the QTE "no state" value, and the shared `Utility` helpers. The client should compile again and keep the same behaviour on death. A QTE death should still defer hiding the local view and play the QTE loss animation instead of a ragdoll.

In the avatar manager, death handling checks `corpse.dmgType == DamageType.Drowning`. If the avatar's `QteController` reports a `CurrentQteState` other than `QteState.None`, it plays the death sound and defers `SetLocalAvatarEnabled(false)` through `SetCleanupAction`. A second check uses `!= DamageType.Drowning` to choose between enabling the ragdoll with the "death" trigger and the QTE loss animation. Spawn handling calls `Utility.TruncateAngle` on the yaw. The shared types have moved on. The QTE damage type is now `DamageType.ZombieQte`. The QTE state enum is nested as `QteController.QteState`, and its idle value is `Inactive`. The bare `Utility` name probably now resolves ambiguously or to the wrong class, so I qualify it as `Common.Utility`.

This is a mechanical realignment, not a logic change. I keep every condition's sense exactly as it is, with equality for the deferral and inequality for the ragdoll branch. Only the member names change. The same renames touch other client files, such as the kill indicator, the kill feed weapon icons, the weapon animation states and map loading, so those need updating together. The nearby comments still say "drowning", and I may reword them later. A test should confirm the build compiles. It should also confirm that a `ZombieQte` death during an active QTE leaves the local avatar enabled until cleanup runs, and that such a corpse skips the ragdoll.